If I remove a conference contact while its call is still live, the call's end later arrives for a contact that is no longer listed, and the call-ended handling fails. Ending the call that way should go through quietly, and later calls should still connect normally.

In the call-ended branch, the handler resets the contact's callStatus only when contactListView still holds an item keyed by e.conversation.P_IDENTITY. It then clears muteMic and redraws the row at IndexOfKey(contact.id) no matter what. When the contact has already been removed, as happens when RemoveContact on a conference leaves the call, IndexOfKey returns -1. RedrawItems(-1, -1, false) then probably throws on the UI thread, and the rest of the session handling breaks.

The simplest fix is to move the index lookup and the redraw inside the existing ContainsKey check. A missing row then gets nothing to redraw, and muteMic is still cleared. I am assuming contact.id and P_IDENTITY name the same item here, and that still needs a look. The conference test should remove the contact mid-call, wait for the call to end without a listed entry, and then confirm that a fresh call to bob connects.